Two licence views show stale or missing data. A copy of an RMS server, whether whole or narrowed to one product's features, loses the server's licence total and shows it empty. Clearing a USB key product row leaves its old version in place, so the cleared row still claims to authorize that version. Copies should keep the server's total, and a cleared row should hold no version.

Both `ServerRMS.Clone()` and `Clone(string)` copy the preferred-list flag, feature state, error, network flag and features, but not `TotalLicensesStr`, so any view built from a copy loses the total. For the per-product clone I copy the server's own value rather than recomputing it from the filtered features. The total describes the server, and the summary comment on `Clone(string)` should say so. On the USB side, `Clear` assigns `ProductVersion10 = 0`, but that setter returns early for values below 10. The version and the private major and minor parts survive, and `IsVersionAuthorized` keeps answering from them. I don't loosen the setter, because other callers rely on small values being ignored. Instead `Clear` zeroes `_version10`, `_keyVersionMajor` and `_keyVersionMinor` directly, and the setter comments are updated to match.

The tests pin both cases. For the server, I add a feature "DALDEVANFloorES" with 3 licences and an unknown feature with 2. The server total should read "5". A full clone should keep "5" with both features, and `Clone("ES")` should keep "5" with one feature, since the unknown feature's null abbreviation is filtered out. For the product, after setting version 201 the row should authorize "20.1". After `Clear(true)`, `ProductVersion10` should be 0 and "20.1" should no longer be authorized.